The Excel import routine in winImportExcel is cluttered with throwaway locals: the dialog result and each row's tempclass are stored in variables that are used once and then dropped. Tidy this so it reads more directly. Import behaviour must stay exactly the same.

The import opens a file dialog filtered to .xls. It stores the return of dlg.ShowDialog() in dresult and compares that to DialogResult.OK. Then, for each row the data reader returns, it builds a winImportExcel.tempclass in a local named temp and adds it to result. Neither local is used again. Declaring temp as a bare tempclass while constructing it as winImportExcel.tempclass is also a little confusing. I'll compare ShowDialog() to OK directly inside the if, and pass the object initializer straight to result.Add.

This is a pure cleanup, so the property values must not change. text still comes from dr[0] and mobile from dr[1]. Both still fall back to empty strings when dr.FieldCount is not greater than 1, and I'm not touching that guard. The OK check is the same comparison, just inline. A test should import a two-column .xls and a one-column .xls and expect the same result list as before. It should also confirm that cancelling the dialog still adds nothing.